The config-dialog test fakes a "no current project" state by blanking AENGEPROJ in Dratevio.cfg before opening the dialog. The test should instead rely on the program folder's Dratevio.cfg as installed, so it exercises the real starting state.

Right now, before loading DraviRa.dll and driving frmCfgIni, the test calls WritePrivateProfileString to set AENGEPROJ to an empty string in the program folder's Dratevio.cfg. The comment explains why: with no current project, the dialog writes the projeto.cfg of the program folder. That write edits a shared file and fakes a condition that the installed Dratevio.cfg probably already has. Other test classes appear to be moving toward a restored installed state, for example the first-run test calling ProjectFileFixture.PutBack. So the manual blanking is redundant, and it could hide problems that only appear with the real file.

I will drop the write and reword the comment to say that "no current project" means Dratevio.cfg as installed. The assertion that the dialog writes the program folder's projeto.cfg stays the same. What still needs a look is whether something restores Dratevio.cfg before this test runs. If it does not, an earlier test that leaves a project set would send the dialog's write somewhere else, and this test would become order-dependent.